A file list that holds a detail with no path or no name breaks the code around it. Building the display line for such a detail throws, and so does comparing two lists that contain one. A file at the root, or a detail still being filled in, should be shown and compared as if the missing part were empty text. Nothing should throw.

The display line today joins "foo", detail.Path and detail.Name with System.IO.Path.Combine. Combine throws when any argument is null, so one detail with a null Path or Name brings the whole listing down. The comparison helper areFileDetailArrsEqual lowercases Name and Path with ToLower before its SequenceEqual checks, which fails on a null the same way. I'll treat null as empty text in both places with the ?? operator. I prefer that to making Path and Name never null at the source, because the helper takes IFileDetail, and I can't be sure every implementation and every deserialized value will keep such a promise. With that, a null and an empty string compare as equal, and I think that is the right outcome for a root path. The FileID check comes first and is untouched. The serialize loop also declares its loop variable as FileDetail even though it goes over FileDetails. If that collection holds other IFileDetail implementations, the implicit cast in foreach throws. I'll type the variable as IFileDetail. FileDetail.ToBinary is probably fine with that, but I still need to check that it accepts the interface.

Tests should build a detail with a null Path and another with a null Name, and check that the display line is produced without throwing. They should check that such a detail equals one whose empty fields are string.Empty, and that comparison stays case-insensitive. They should also serialize a list that mixes implementations.